The field that records when the list was last refreshed is misspelled as `list_ipdate`, and the status parameters struct is misspelled as `STATUS_PARAMTERS`. These typos make the code harder to read and search. Both should be spelled correctly, with no change to auto-update timing or status reporting.

Right now `SendRequestForTheList` stamps `list_ipdate` with the current time. `timerUpdate_Tick` then starts a new run only when auto-update is on, the connection allows it, `list_ipdate` plus `Options.auto_update_minutes` is earlier than now, `do_not_do_update` is false, and the status is `ES.INIT`. The struct `STATUS_PARAMTERS` is used only to declare `status_params`. I rename the field to `list_update` and the struct to `STATUS_PARAMETERS`, and update every reference. Renaming the field and struct alone leaves behaviour identical, which is safer than also reworking the timing logic.

Both names are private, so compile errors will catch any direct use I miss in code. Reflection is different: a test looks up the field by its string name through `GetField` and `Ui.Get`. That lookup would fail at runtime, not at build time, so the test strings and its comment must change too. Other string-based lookups may exist elsewhere and still need a search. The test should still set the field to six minutes in the past, call the tick, and check that the field is stamped again within the last minute.